The alarm event packet builders hard-code their event type numbers (2817 through 2825) as bare integers. Nothing ties those numbers to the named event type codes used elsewhere, so a reader cannot tell which alarm a number means without a lookup. A typo or a shifted value would also go unnoticed. One comment even repeats the location-clear number by hand. The builders should name each alarm type symbolically while still sending exactly the same numeric codes on the wire. This matters because stored events and downstream consumers depend on those codes.

Each alarm factory method starts by setting a local const int to a literal: 2817 for the equipment-scoped alarm clear, 2825 for the location-scoped clear, 2818 for the material zone alarm, 2824 for the stockpile level violation, 2821 for destination zone, 2822 for exclusion zone, 2820 for a missed dump, 2819 for no primary operator and 2823 for operator qualification. That value then goes into the packet along with the data elements. Those integers are the whole contract with whatever reads the events, yet nothing in the code says what they mean beyond the surrounding method and comments.

The problem is readability and drift. The equipment-clear comment says the location clear "uses 2825", so the same number is written in two places and can disagree. Elsewhere in the project, code such as the loading-location generator and the shift and calibration packet builders is moving to compare or assign against EventTypeCode members instead of literals like 1034, 1035, 1025 and 2561 to 2563. The alarm builders should follow the same pattern so that one vocabulary names every event type.

I'll set each constant from a cast of the matching member: ALARM_CLEAR_EQUIPMENT_ALARM, ALARM_CLEAR_LOCATION_ALARM, ALARM_EQUIPMENT_MATERIAL_ZONE, ALARM_STOCKPILE_LEVEL_VIOLATION, ALARM_EQUIPMENT_DESTINATION_ZONE, ALARM_EQUIPMENT_EXCLUSION_ZONE, ALARM_EQUIPMENT_MISSED_DUMP_EVENT, ALARM_EQUIPMENT_NO_PRIMARY_OPERATOR and ALARM_OPERATOR_QUALIFICATION_VIOLATION. In C#, casting an enum member to int is a constant expression, so the locals can stay const and the rest of each method stays as it is. I'm keeping the int local and not passing the enum straight through. Whatever the packet constructor takes today keeps getting an int, so the change stays local to this file. I'll also reword the equipment-clear comment so it no longer names the location-clear number. It should only say that the location clear has its own code and that the reference group and code must change together.

The main risk is a mismatch. Each member has to carry exactly the value of the literal it replaces, because these codes are probably persisted and read by other components, and the compiler cannot tell me a member is wrong. I need to check the EventTypeCode definition and confirm that each of these nine names exists with the right value, adding any that are missing. The pairs that are easy to swap are 2817 and 2825 (both clears, equipment versus location) and 2821 and 2822 (destination versus exclusion zone). Swapping either pair would silently change behaviour. In the location clear, for example, the "LOCATION" reference group would then be paired with the equipment-clear code.

Apart from the enum, nothing else has to change for this file. The data element arrays, their names and order, and the other existing notes stay untouched. That includes the stockpile comment saying that min, max and current are passed through unchecked. Other places in the project that still compare against bare alarm numbers would probably benefit from the same treatment, but that needs a separate look.

A test should pin each factory method to the numeric code it produced before. It should build one packet per method and assert the event type equals 2817, 2825, 2818, 2824, 2821, 2822, 2820, 2819 and 2823 respectively. A second check should assert the enum members' integer values directly, so that a later reorder or renumbering of EventTypeCode fails loudly instead of changing what goes on the wire.